In the friend-invite panel, paging stops too early, so friends near the end of a long list can never be reached. Friends who were already invited also leave empty gaps or push later entries out of the visible slots. Every friend who has not yet been invited should be reachable by paging and shown in consecutive slots.

Pages advance by displayLimit - columnsPerPage, so each page overlaps the previous one by one row. In nextPage I increment currentPage and roll it back when (currentPage + 1) * step > friendData.Count. That tests where the page after the new one would start, not whether the new page shows anything. A final partial page is refused even though it holds unseen friends. The real question is whether the new page has any entries beyond the overlapping row. It only does if its start plus columnsPerPage is still below the count, so I roll back when currentPage * step + columnsPerPage >= friendData.Count.

In the fill loop, dataIndex walks the data and displayIndex counts the slots filled. But the slot bound check and the FriendDisplayer access both use dataIndex. So skipping an already-invited friend leaves a hole, and a later friend can be cut off once dataIndex reaches FriendDisplayer.Length. Indexing and bounding by displayIndex packs the entries together. A test should cover a list whose last page is partial and a page that contains invited friends. What happens to slots left unused afterward still needs a look.